In the byte-to-character mapping code, the variable holding the index where message content begins after an optional MLLP start byte is named as if it referred to the frame's tail. This misleads readers about framing offsets. The name should describe what the value means.

When the bytes are MLLP-framed, meaning they start with 0x0B and end with 0x1C 0x0D, the map skips the leading VT. The variable for that skip is currently called frameTail. It is 1 when framed and 0 otherwise, and it seeds both runStart and at, so it marks where content decoding begins. The trailing two bytes are handled separately through limit. Calling the start offset "tail" invites confusion with that trailing handling, which is exactly the logic someone debugging offsets would reach for.

I'll rename it to contentStart and update its two uses. I'm only changing the name, so the values, the framed check and the limit computation stay the same. Existing tests for framed and unframed input should pass unchanged. If I add a test, it should check that in a framed message the first content byte maps to character 0 while the VT is its own run, which probably already holds.